The SQL text for fetching an ECU's service-support live items still names the old tables and columns: LiveItem, a Request key called PK_RequestID, and ReflectedClass with its DLLName, Namespace and Class columns. The shipped database uses the optimised schema, in which a live item is split into an instance and an abstract definition, and scaling is reached through a chain of separate tables. As a result, the query does not run against the shipped database. It should return the same columns as before, with the same aliases, and work on the current schema.

GET_ECU_SERVICE_SUPPORT_LIVE_ITEMS joins Ecu to LiveSetItem and then to LiveItem through lsi.LiveItemId. It joins Request on r.PK_RequestID and left-joins ReflectedClass to read DLLName, Namespace and Class as the scaling columns. The optimised schema has none of these tables or columns. There, a LiveSetItem points at LiveItemInstanceId. The instance carries the request and scaling foreign keys, LidArrayPosition-style placement and the map id. The Mnemonic, HelpTextMnemonic and UnitTextMnemonic live on LiveItemAbstract, which the instance reaches through FK_LiveItemAbstract_Id.

I keep the result shape identical so the readers that consume these rows by column name need no changes. LiveItemId now comes from li.PK_LiveItemInstanceID. The three mnemonics come from la. The ORDER BY also moves to la.Mnemonic, since li no longer has that column. Request now joins on r.PK_ID.

Scaling is the awkward part. Scaling links to a ClassName. ClassName links to a NameSpace, and NameSpace links to a DLLName. I chain these with LEFT JOINs all the way down, because an item without scaling must still come back, with null ScalingDLL, ScalingNameSpace and ScalingClass, just as the old LEFT JOIN on ReflectedClass allowed. If any join after the first left join were inner, unscaled items would silently drop out. The abstract join can be inner, because every instance should have an abstract definition. Still, I should probably check that the shipped data has no orphan instances. The unqualified columns, such as OverrideTX and MinValue, need a look to make sure they resolve to exactly one table in the new join set.

The $LIDS$ placeholder and the @EcuId parameter stay as they are. A test should run this text on the shipped database, with $LIDS$ replaced by a pair of positions and a known ECU id. It should assert that the Mnemonic column comes back in order, for example EOBD_ENGINE_RPM then EOBD_VEHICLE_SPEED. That proves the query both parses and sorts by the abstract mnemonic.